The coffee level's controller has local variables named like fields, such as _drag, _rt, _beanSeq and _seq. Other locals use mixed capitals, such as OriRtLocalPos. Some values are copied into throwaway temporaries (v2, v2_2) only to be read once. This makes it hard to tell at a glance what is instance state and what is method-local. It also makes the bean and water pour steps harder to compare. The code should follow the project's naming convention. Field underscores are for fields only, and locals should be camelCase with descriptive names. On-screen behaviour must stay exactly the same.

The hint method, TipAction, copies fromRectTransform.anchoredPosition into v2 and toRectTransform.anchoredPosition into v2_2. It reads each one once, to place the finger and to start the looping DOAnchorPos. The temporaries add nothing, so I will pass the anchored positions directly. Evaluation order does not change: the start position is still assigned before the colour reset, and the target is still read only inside the fromRectTransform != toRectTransform branch.

The bean-pouring handler is the messiest part. It already has a local drag that it uses to set _isReleaseAutoBack and IsCanDrag. It then fetches a second handle, _drag, through _beanBag.GetComponent<UGUIDrag>(), and takes _rt from _drag._dragTarget. Every local that follows carries a leading underscore: _oriRtLocalPos, _oriCapLocalPos, _bean and _beanSeq. In this class that prefix is used for serialized fields like _bottleCap, _beanBag and _triggerPosBox. Inside the sequence, _bean sits next to _bottleBean, and _beanSeq sits next to _beanBag, so a reader cannot tell locals from fields. I will rename these to rt, oriBagPos, oriCapLocalPos, bean and beanSeq.

I will also drop the second lookup and use drag for both _dragTarget and BackPosition. This assumes the drag this handler receives is the bean bag's own UGUIDrag. That is almost certainly so, since the handler already disables dragging on it and the bag is what animates. Still, I need to check where this handler is wired up before I rely on it. If it were attached to a different drag component, BackPosition and the animated target would move to that object.

The water handler already calls its target rt, but it uses OriRtLocalPos and OriCapLocalPos in PascalCase and an anonymous _seq. I will rename these to oriGlassPos, oriCapLocalPos and waterSeq. Naming the saved position after the object it belongs to, bag or glass, makes the two pour steps read in parallel. That matters because the comment says their cap offset and angle are meant to match. Both handlers using oriCapLocalPos for the cap keeps that symmetry visible. Each method declares its own rt, so there is no clash between them.

I considered a larger cleanup, such as pulling the shared cap-open and cap-close tweens into a helper. I rejected it for now because I want this to be a pure rename with no behaviour risk. The same underscore-local pattern appears in other controllers, such as the Level1 canvas bench code and the mission progress controller, and those get the same treatment for consistency. Renames inside lambdas need care. bean and drag are captured by the callbacks that enable the bean image and call BackPosition, so every reference inside those closures has to be updated. The compiler will catch any I miss, because the old names will no longer exist.

Timing and values must not change. The bag still rotates to 80 and the glass to 25. The cap still moves to (-0.6, 0.86) and turns to 30 degrees, and the bag still exits to x 545 while the glass enters at 193. A test, or a careful manual run, should pin down a few things. The bag returns to its original anchored position and rotation, and the cap returns to its saved local position. BackPosition fires on the bag after the pour. The hint then moves from the water glass to the bottle, and the glass becomes draggable. The same check should confirm the glass returns to its saved position after the water pour.